When the test harness resets global singletons between boots, a GlobalSingleton keeps its cached prefab from the first boot. A second boot in the same process (tests) then reuses a stale prefab, not the freshly built one. Reset should leave singletons as a new process would.

The reset loop finds each singleton type, takes its private static "instance" field, saves the old value in oldSingletons, and sets it to null. For a GlobalSingleton that is not enough. It probably also caches its prefab in a static "creationParams" field, and that cache survives the reset. Now that the startup code registers a ClientController prefab built on each boot through EngineHost.AddPrefab, the second boot in one process would probably keep the old prefab and never see the new one. So I save and clear "creationParams" as well as "instance", in the same way. Because they go into oldSingletons, both are put back afterward.

I loop over the two names and check for a null FieldInfo. Singleton types without creationParams are then skipped, not crashed on, and the old code assumed "instance" always exists. A test should boot twice and check that the second ClientController comes from the new prefab and has its PaymentHandler child.